The tile's maximize and restore code carries leftover assignments that do nothing. In NormalSize a local offset is declared and set from the scroll viewer but never read, and Maximize resets offset right before the loop that computes it. These dead stores mislead readers and may draw compiler warnings. Tidy them up without changing how tiles resize or scroll.

In NormalSize, offset is declared and later set to GetParentScrollViewer().VerticalOffset, but nothing reads it. The restore animation reads VerticalOffset directly for From and uses _lastScrollOffset for To. So the declaration and the assignment can both go. In Maximize, offset is set to 0 just before the loop that sums the heights of the UserControl children above the tile. I believe that reset is redundant because offset probably already starts at 0 earlier in the method. I still need to check that before dropping the line. If offset were a field, or were given a nonzero value earlier, removing the reset would shift the target scroll position. The compiler's definite-assignment check would catch only the case where offset is a local not assigned before the loop reads it.

A related duplicate assignment to appDataFolder elsewhere should be cleaned up at the same time. A quick manual test should confirm that nothing changes. Maximizing a tile with tiles above it should still scroll its top to the viewport top. Restoring it should return to _lastHeight and _lastScrollOffset.